After a stroke protocol is submitted, its read-only view does not say whether symptom onset was witnessed. It should show "Yes" or "No" from the registration record. The round-trip test should also cover this value and the patient's gender, so these fields cannot quietly go missing.

Where the registration record is loaded, the code sets rbOWYes.Checked and rbOWNo.Checked from regRecord.OnsetWitnessed. Nothing fills lblOnsetWitnessed, so the read view probably shows an empty field. The simplest fix is to set lblOnsetWitnessed.Text right next to the radio buttons, to "Yes" when OnsetWitnessed is true and "No" when it is false. I could work the label out from the radio button state later in the page, but reading the same record value in the same place keeps the radios and the label in step. I also need to check that the label exists on the read view's markup.

In the test, FillSections should check rbOWYes (and rbLeft) before filling the other sections. Then the submitted document has a known onset answer, and the read view should show "Yes" in lblOnsetWitnessed. I also want to assert that lblGender reads "Female". I expect that value comes from the protocol RegistrationTests.NewProtocol creates, but I should confirm that before relying on it. The "No" case is not covered yet.